In the global input handler's key-handling code, several branches use local variable names that don't match what they hold. The Z, X and C wall shortcuts store the "Walls" object in a variable called `player`. The canvas-toggle and background-flip shortcuts store "Canvas" and "Background" in variables called `maizeCorn`. This misleads anyone reading or extending the handler. Rename these locals to describe the objects they hold, with no change in behaviour.

Each key branch in this handler does a `GameObject.Find` by name and then calls into a component on the result. The three wall branches (RandomWalls, SetWalls(true), SetWalls(false)) look up "Walls" but keep it in a local named `player`. The canvas toggle and the background flip keep their lookups in `maizeCorn`. These names were probably copied from neighbouring branches. They make it look as if the player or the maize object is being touched when it is not. The V branch just below really does deal with the player, which makes the confusion worse.

I'm renaming the locals to `walls`, `canvas` and `bg`. Each local is scoped to its own if-block, so the renames can't collide with anything. I could instead hoist a shared cached reference to "Walls" or "Canvas" into a field. That would change lookup timing, and if objects are created or destroyed at runtime it could change behaviour. This is meant to be a pure readability fix, so I'm keeping the per-press `Find` calls exactly as they are.

Nothing outside these blocks refers to the locals, so no other code needs to change. The string names passed to `Find` and the component calls stay identical, and so does the null-reference behaviour when an object is missing. No new test is really needed. A quick check should still confirm that Z, X and C change the walls, and that the keys bound at indices 16 and 17 toggle the Canvas and flip the Background as before.